The task scheduling helper is hard to read. In every method, the variable called `task` is really the task service, not a task. The parameter `time` means a repeat interval in minutes in one method and a start moment in two others. The lookup lambdas use a bare `a`. Anyone reading the file or calling these methods has to stop and work out what each name means. I want names that say what each thing is, with the doc comments to match, and no change in how tasks are registered, found or deleted.

Every method in this helper starts with `using var task = new TaskService()`, except `GetTask`, which has no `using`. Each Set method then builds a definition from it, adds a trigger and an action, and registers under `TaskName` through `task.RootFolder`. The name `task` is misleading. The object is the service that owns the root folder. The class also returns `Microsoft.Win32.TaskScheduler.Task` from `GetTask`, so "task" already has a real meaning here. I will rename the local to `taskService` everywhere, including `DeleteTask` and `GetTask`. The `NewTask`, `RootFolder.RegisterTaskDefinition`, `GetTasks` and `DeleteTask` calls read correctly after that.

The parameter `time` is the other problem. In `SetDailyTask` it is an int that goes into `TimeSpan.FromMinutes` as the repetition interval. In `SetDailyCustomTask` and `SetOnTimeTask` it is a `DateTime` that becomes `StartBoundary`. One name for two different units invites mistakes at call sites. I will call the int `intervalMinutes`, so the unit is in the name, and the DateTime `startTime`, since it only feeds the start boundary. The doc comments quote the parameter by name ("Repeats every "time" minutes", "time-of-day of "time"") and the inline example says "time 30". All of these need to change with the names, or the docs will describe parameters that no longer exist.

I considered going further: a `TimeSpan` for the interval, or a shared private method for the repeated author, description and registration boilerplate. Both would change signatures or structure, and this change is meant to be a rename only. Callers should keep passing the same values in the same positions. So I am keeping the types and the duplicated setup as they are. In `SetDailyTask` I will drop the temporary `date` and assign `DateTime.Now` straight to `StartBoundary`. `Now` is still read once, at the same point, so the trigger gets the same value.

The lambdas in `DeleteTask` and `GetTask` use `a` for each registered task. `registeredTask` says what is being compared. The comparison stays the same: both sides go through `ToLower()` and are checked with `==`, and the result comes from `FirstOrDefault`. Case-insensitive matching and the null check before deleting work exactly as before.

Renaming parameters is not always invisible to callers. C# allows named arguments, so any call written as `time: ...` will stop compiling. I need to search the project for calls to `SetDailyTask`, `SetDailyCustomTask` and `SetOnTimeTask` and update any that pass `time` by name. Positional calls are unaffected. The rest of the project probably calls these positionally from the scheduling UI, but I should confirm that rather than assume it.

Since nothing should change at runtime, a test should pin down the registered result, not the names. After `SetDailyTask` with a given `intervalMinutes`, the trigger under `TaskName` should have a `Repetition.Interval` of that many minutes and a `Duration` of one day. A value of 0 should still give a zero interval, as the comment states. After `SetDailyCustomTask` or `SetOnTimeTask`, the start boundary should equal the given `startTime`. `GetTask` should find the task regardless of name case, and `DeleteTask` should remove it. Calling `DeleteTask` when the task is missing should do nothing and not throw.